The UE9 command setup and the write check carry casts that do nothing, which adds noise and makes readers wonder whether a conversion matters. Remove this clutter so the code reads plainly, with the device command bytes and error handling behaving exactly as before.

In the constructor, after storing `sender`, the code sets the UE9-specific header bytes `sndCommand[1..3]` to 0x78, 0x12 and 0x10, each wrapped in an explicit `(byte)` cast. `sndCommand` is probably a byte array, and these literals are constants that fit in a byte, so C# converts them implicitly and the casts are redundant. Likewise, the check after writing compares `(int)bytesWritten` with `sndCommand.Length`. I expect `bytesWritten` is already an int or widens to one implicitly, so that cast adds nothing either. I'll confirm its declared type before dropping it, because a wider type such as long would still compile but compare differently in principle.

I'm not changing any values or logic, only removing the casts. `sndCommand[9] = 0` stays as it is. The exception text "Could not write command" and the comparison direction also stay the same. A test should pin down that the three header bytes still hold 0x78, 0x12 and 0x10. It should also check that a short write still throws with that message.